Several methods that merge parameter names, parameters and history values between a story and its parent carry leftover temporaries. A foreach variable gets copied into a second local that is then used instead of it, and one method builds a sorted dictionary in a local only to return it on the next line. The code behaves correctly but reads as though the copies matter, which distracts anyone tracing the inheritance and override rules. I want these spots simplified so the merge logic is easier to follow, with the results left exactly as they are today.

Right now each of the merging loops in this class uses the same pattern. In the loop over the parent's AllOverParameterNames keys, the loop over _variables.ListIdentifiers(), the loop over the parent's AllOverParameters keys, and both loops in the history-value method, the iteration variable (key, p or v) is assigned to a fresh local (id or val), and only that local is used afterwards. The copy adds nothing. Strings and DynamicTerm references are copied by reference, and the original is never reassigned. The sorted-history method also stores its new SortedDictionary in a local called list and returns it right away.

The cleanest fix is to rename the loop variable to the name the body already uses, id or val. Then the copy line can go, and nothing else in the loop bodies needs editing. I prefer this to keeping the old loop names and rewriting every use inside the bodies. The bodies hold the real logic, like the ContainsKey checks, the context lists, and the remove-then-add override of own values over inherited ones, and I'd rather not touch them. For the sorted method I return the constructed dictionary directly. Its comment still holds, since the result is still a fresh copy ordered by time.

I need to watch that no new name clashes with one already in scope. I should check that no other local named id or val exists in those methods. The earlier code declared id and val inside the loop bodies, so the names were already free at that level. Nothing depends on evaluation order, so semantics don't change. The filter on the parent's values, x.Time <= the split's TimePoint, stays as it is. The same cleanup also fits the other places in the project with the same pattern, such as the throwaway assignments around provider copies, the partition holder variable, and the redundant null assignment to the singleton. Those stay behaviour-preserving too.

Any existing tests should pass unchanged. They are worth pinning down anyway. Inherited names and terms should merge without duplicates, only parent values at or before the TimePoint should be inherited, an own value should replace an inherited value at the same time, and the sorted history should come back in ascending time order.